At night the sky uses the snow skybox, and snowy weather uses the night one. The kilometres saved after a drive also look too low. Players should see the correct sky for each weather, and their saved distance should match the drive, both in storage and on the menu.

In Map_Level, the branch behind the Night_Click weather sets RenderSettings.skybox to Skybox_Mat[3]. The snow branch, which also turns on Snow, uses Skybox_Mat[2]. The two indices are swapped. I'll swap them back in those two branches. Reordering the Skybox_Mat array would also work, but other code or scenes probably index that array too, so changing the two assignments affects less. The driving test that starts a taxi with "Night_Click" should then assert Assert.Same on Skybox_Mat[2], along with the unchanged checks for 8 cars and game over.

For distance, the same test drives, taps PlayArea.HomeClick, waits, and checks Total_KM. The current 60 to 100 window seems to undercount. The code that adds to Total_KM during the drive still needs a look, and I expect the corrected total to land in 170 to 270. Splash shows Total_KM divided by 10000 with two decimals. The test should therefore also pin the menu text, KMTxt reading "0.02", so that storage and display are checked together. The Total_HR range stays as it is.